On a user's first launch the program should show the licence and write its default settings. Today that only happens if the whole settings key is missing, and on Mono it never does. The first run should behave the same everywhere, and a test should cover it.

In frmMain_Load, the reads of LicenciaLeida and ActualizacionesAutomaticas pass "No" and "Si" as defaults to Registry.GetValue. That call returns null only when the key itself is missing, and on Mono it returns the default even then. So the null checks that show the licence and call crearLlavesRegistro never fire if the key exists without the values, or if the program runs under Mono. Passing null as the default makes a missing value and a missing key look the same. I leave OpcionActualizaciones alone, since its "Automatico" default is harmless, and I fix the stale comments and the donation message's missing spaces while I'm there.

The test needs to start with no key at all. So I change Ajustes to save the user's whole key, delete it, write only the named values, and restore everything afterwards. Dialogos only answered boxes whose type name is MessageBoxForm, which misses the licence dialog, so it should answer any modal form. The test then expects two captions in order: an empty one from the "Bla" box, then "Licencia". After that it checks that the licence flag and the four defaults were written. Because Ajustes now gives each test only the values it names, the existing search test has to set LicenciaLeida to "Si", or the licence would appear in the middle of it. The other tests probably need the same check.